Zombies in the zombie mission only move toward the player because the mission setup gives them a negative speed, which the AI negates again. Zombies should come at the player with a plain positive speed. A restarted zombie should also start again from a fresh energy level.

Right now FixedUpdate in EigZombieAI1 turns the zombie to face the camera with LookAt on the vertical axis only. It then pushes with AddRelativeForce along negative local z, scaled by zombieSpeed. After LookAt, local +z points at the camera. So a positive zombieSpeed drives the zombie away from the player. The mission builder makes up for this by setting zombieSpeed to -0.5, and that double negation is easy to get wrong. I want the force along +zombieSpeed, so a positive speed means "toward the camera". EigSimpleMonsterAI gets the same fix, and the Missions setup drops its negative speed overrides and keeps the components' default speed. I should confirm that default is positive and sensible, and check any other place that still sets a negative speed.

In restart, the code resets currentEnergy but leaves currentEnergyLevel alone. A zombie that dropped a level before the restart would keep the stale level, so I'll reset it to 0 next to currentEnergy, before initEnergyChangeHandlers runs. A test should pin down two things: a visible, active zombie's distance to the camera shrinks over a few physics steps, and a zombie restarted after taking damage comes back at full energy with level 0.